Some callers create effects through FXManager.CreateNewFX without giving a rotation, and today every caller has to pass one. Calls that leave it out should compile and produce an effect with no rotation, while calls that do pass a rotation keep working as they do now.

CreateNewFX takes twelve parameters, and the last one, the int rotat, is mandatory. The method takes a pooled copy of the prefab for fxID through ObjectPoolManager.Instance.InstantiateGameObject and then configures it. Some call sites probably omit the rotation, perhaps ones that other work brings in, and those fail to build against the current signature. The simplest fix is to give rotat a default of 0. Because it is already the last parameter, no other parameter moves, and every existing positional call binds the same way.

I prefer this to adding an eleven-parameter overload, which would duplicate the signature and make the two versions easy to let drift apart. I still need to check that 0 really means "no rotation" in the body of CreateNewFX. A test should confirm that a call without the rotation builds and behaves like one that passes 0.